Test character account names across the shard test suite carry cryptic prefixes such as "w18", "w15", "w9" and "w8" (for example "w18quit" or "w15boss"). These prefixes mean nothing to a reader, clutter the assertions and make the tests harder to scan. The names should be plain, descriptive words, and every test should keep behaving exactly as it does now.

In the event-controller test, a character named "w18quit" signs up for the Quitters event, is teleported to the start point, logs out, and is checked for a return to the stop location. The name appears in several places: the initial login, the SignUp call, the Char lookup, the re-login before logout, the expected "[w18quit] disconnected" message, and the final login. The prefix carries no meaning in the test itself, so I am renaming it to "quit" and changing the disconnect message to "[quit] disconnected", because that text contains the account name. The other test files get the same treatment: "w8serpent" becomes "serpent", "w15boss" becomes "boss", and so on.

The rename only works if names stay unique across the suite. The tests probably share one shard, so two tests that log in the same account name could pick up each other's characters or locations. That is why a few names need a qualifier: the poison and curse column victims become "columnpoisoned" and "columncursed", and the refused caster becomes "castrefused", probably to avoid clashing with short names used elsewhere. I still need to search the whole suite for duplicates such as "quit", "boss" and "evil". No assertion logic changes, and the updated tests should pass unchanged apart from the new names. That includes the disconnect string, which has to match whatever name the login uses.